The UI test fixture's teardown does not fully clean up after itself. The network relay's device timeout thread keeps running after the main window closes. Under Mono, fonts of closed windows are freed on the finalizer thread, which can crash while the UI thread is drawing. Tests should tear down cleanly and reliably.

The fixture's dispose closes Main on the UI thread. It then stops the assistant and the serial-read thread, closes the serial port, clears the device list, unhooks the static delegates, and restores the saved NetworkRadio registry values. It leaves NetworkRelay's device timeout thread running, so I stop it next to the serial-read thread with NetworkRelay.StopDeviceTimeoutThread. Under Mono, the drawing library releases a closed window's fonts from the finalizer, and that can fail if the UI thread is drawing at the same moment. Right after teardown the UI thread is idle. So I null Main, call GC.Collect, and wait for pending finalizers there, instead of letting the frees land at random during a later test.

One related edge case sits elsewhere. The main window refuses to close while a details window is open, so the condition test has to close its details window itself before teardown. What a test should pin down: repeated fixture runs finish without finalizer crashes or stray threads. Whether other windows also block closing probably still needs a look.